The IPC handler methods for roadway, surface, template and polyseg operations build their IPCCommand objects with bare integer IDs (93 through 103 here, with other ranges in sibling files). Nothing ties a number to its command except its position in the code, so a mistyped or shifted ID would quietly decode the wrong message and be hard to spot in review. I want every handler to refer to its command by name, using the command-identifier enum, with the values on the wire left exactly as they are today, so that the client side and existing callers keep working unchanged.

Each handler in this file starts the same way. It wraps the incoming byte buffer in an IPCCommand, passing a hard-coded integer as the first argument, then reads arguments by index with GetInt, GetDouble and GetByteArray and forwards them to EngineInterop. The integers run in sequence with the methods. TM_EditRoad is 93, then TM_GetRoadway, TM_SaveRoadway, TM_GetNumberSurfaces, TM_GetSurface, TM_GetHeaderTemplate, TM_FindTemplate and TM_GetShapeinTemplate, then PSEG_AzimuthRateOfPolyseg, PSEG_GetSegmentPolyseg, and finally PSEG_InsertNodePolyseg at 103. The only thing linking a number to its operation is that it sits inside the matching method.

Those numbers only work if they agree with the other side of the channel. If one handler picks up the neighbouring ID through a copy-paste slip, it still compiles and still reads a buffer, just under the wrong identity. I would rather the compiler and the reader see ProCommands.TM_GetSurface than 97. The fix is to replace each literal with a cast of the matching ProCommands member to int. I still need to check that the enum's member names line up with these method names, and that its underlying values are exactly the literals used today.

I could instead add an IPCCommand constructor that takes the enum directly, which would drop the casts. That would widen the change to IPCCommand and possibly its other callers, though. Casting at the call site keeps the constructor signature untouched and keeps the change mechanical, one line per handler. It also matches how I plan to treat the sibling files. In those files, 104 through 110 (PSEG_InsertPointPolyseg up to TMO_GetXSectionSegments) and 62 onward (TM_InsertPointPolyseg, TM_GetHalIndex, the Hal functions, TM_GetValIndex) get the same treatment.

The main risk is a value mismatch. If any enum member's value differs from the old literal, that handler's behaviour changes. There is a similar trap in naming. TM_GetShapeinTemplate has an unusual lower-case "in", so the enum member has to be spelled the same way or the code won't build, and I should not rename the method to match a different spelling. One handler, PSEG_GetSegmentPolyseg, declares no local `_` status variable before building the command. That doesn't affect the substitution, but it shows the handlers aren't all identical, so I'll edit each one by hand rather than with a blanket replace.

The same cleanup applies to other magic numbers nearby in the cross-section code. The node-type comparison against 3 becomes PolysegAPIConstants.SEGMENT_ARC. The 1 and 2 passed to FindMatchingOffset and the PRO_XSECTION_POLYLINE_INTERNAL constructor become P3EngVcAPIContants.CUT_USE and FILL_USE. As with the command IDs, those constants must hold the values that were there before. Beyond the files I'm touching, any remaining literal IPCCommand IDs in other handler files still need a look so the convention ends up consistent.

A test should pin down the mapping itself. For every member touched, it should assert that the int value of ProCommands equals the number the handler used before: 93 for TM_EditRoad, 103 for PSEG_InsertNodePolyseg, and so on across the whole set. Then a drift in the enum fails loudly. A round-trip test that builds a command buffer for one of these operations and runs it through its handler would also confirm that the arguments are still decoded as before.